The Factura C test in the AFIP service tests is named as if it checks how the Ventas screen builds the request. It does not. It builds the request by hand, with an empty alícuota list and IVA at zero, sends it to the local WSFE stub, and confirms the SOAP body echoes those values back. If Ventas began sending IVA alícuotas for Factura C, this test would still pass. The check should exercise what Ventas itself produces for a Factura C (type 11), compared with a Factura B (type 6). The AFIP test file should go back to testing only what the service does.

The AFIP service test class runs a small local HTTP listener, `WsfeLocal`, that answers the WSFE SOAP actions. It records each action in `Pedidos`, and also records each raw body in `Cuerpos`. Two tests share a private `TicketVigenteAsync` helper, which clears the cached ticket, creates a `DbAfipTicketStore` on a temporary SQLite file and saves a ticket that has not expired. `FacturaC_ComoLaArmaVentas_VaSinIvaNiAlicuotas` passes a hand-built `AfipFacturaRequest` to `EmitirFacturaAsync`: comprobante type 11, 121 as both total and neto, IVA 0, and an empty `List<AlicIva>`. It then finds the FECAESolicitar body in `Cuerpos` and asserts on `ImpNeto`, `ImpIVA` and the absence of `<Iva`.

That test is circular. Every value it asserts comes from the request the test wrote itself, so it only shows that `AfipService` serialises what it receives. The rule that matters for Factura C is that no alícuotas are sent, and Ventas applies that rule when it builds the list. The test never reaches that code, so its name promises more than it checks.

My plan is to delete this test and check the real builder in the Ventas-side tests instead. Ventas has a private instance method, `ConstruirAlicuotasAfip`, that takes the IVA calculation result and the comprobante type. Its result is also what goes into the Mercado Pago draft. I can get a Ventas instance through `RuntimeHelpers.GetUninitializedObject`, call the method by reflection, and feed it `IvaCalculationHelper.Calcular` for one line of 1 × 121 at 21 %. I considered keeping the SOAP-body assertion as a second layer. It would keep testing the same hand-written input, so it adds nothing.

Ventas is a WPF window. Loading its type needs PresentationCore, which only starts on Windows, so the new test needs a Windows-only attribute rather than a plain `Fact`, and should be skipped on Linux. The uninitialized object avoids running the constructor. That works only if `ConstruirAlicuotasAfip` reads nothing that the constructor sets up, which I still need to confirm. The test should state both sides of the rule with the same calculation: an empty list for type 11 and exactly one alícuota for type 6. With both, a builder that always returns an empty list cannot pass.

Once that test is gone, nothing reads `Cuerpos`, so I'll remove the list and have the listener lock `Pedidos` only to add the action name. With only one caller left, `TicketVigenteAsync` goes too, and its ticket setup moves back into `Factura_TomaElProximoNumero_YDevuelveElCae`. That test builds `AfipService` from the local `store`. Its request and assertions stay as they are.